In the configuration wizard, if I change the dead band on the Deadband page and press Finish, the new value is saved at first. When the wizard is closed, though, the pages are copied into the settings a second time and the dead band goes back to the old value. The Mouse Options page also still shows the old number. The dead band I set should survive closing, and both pages should show it.

The copy from the pages sets Settings.MouseDeadBand to pageMouseOptions.MouseDeadBand when that value differs from the setting, and otherwise to pageDeadBand.MouseDeadBand. The first copy on Finish works. Mouse Options still holds the old value, which equals the setting, so the Deadband page's edit wins. On the second copy, which closing the wizard probably triggers through UpdateSettingsConfigurationDataMessage, the setting already holds the new value. The stale Mouse Options value now differs from it, so it is treated as an edit and overwrites the setting. Once the comparison has settled, both pages must hold the kept value. I'll do that by writing Settings.MouseDeadBand back into pageMouseOptions and pageDeadBand right after the assignment. A repeated copy then changes nothing, and Mouse Options displays what was kept. I keep the existing rule that a Mouse Options edit wins over the Deadband page, and only make the copy stable.

I'll extend the existing Finish test. It moves to the Deadband page with Group2Command and raises MouseDeadBand by 2. It presses Finish, then sends UpdateSettingsConfigurationDataMessage with the same settings to stand in for closing. It asserts that settings.MouseDeadBand equals the edited value. It then moves to Group3Command and checks that MouseOptionsViewModel shows the same dead band. The existing pipe and UsbPipesDirty assertions stay as they are.